When sending a virtual event fails, the event stays flagged as sending and the mouse cursor stays stuck on the wait cursor, so the UI looks frozen. The flag and the cursor should always be reset after a send attempt. Send failures should be logged instead of escaping.

Right now, once EnviarConfirmado is true, the handler sets Mouse.OverrideCursor to Wait and sets Evento.Enviando to true. It then awaits Equipo.EnviaEventoVirtualAsync(NumEvento), and only after that await returns normally does it clear both. The existing comment admits this: if the send throws, the event stays marked as sending and the cursor stays overridden. Because this runs in an async handler, the exception probably propagates on the UI context, or goes unobserved, and nothing resets the state.

I'll wrap the await in try/catch/finally. The cleanup of Enviando and OverrideCursor goes in finally so it runs on every path. The catch passes the exception to Logger.Log(this, ex) so a failed send is recorded instead of escaping the handler. I'm not just adding a finally and rethrowing, because an exception leaving an async void-style command is likely to crash or go unnoticed; logging seems to be the project's convention. The stale comment gets updated too. A test should force EnviaEventoVirtualAsync to throw and then check that Evento.Enviando is false, the cursor override is null, and the error was logged.